The planet simulation's crew, salvage, route and stock-scoring code has fallen out of step with the unit, result-code and structure-state definitions it depends on, so it no longer lines up with the rest of the simulation. Crew counting, the demolish refund, the hauler and lander route commands, and the stock tally should use the current names and their meanings. Rejections should report the same kinds of result codes the other commands now use, so the client can explain failures the same way everywhere. Structures that hold no stock must not break the tally.

Several spots here refer to names that the surrounding types no longer use. The crew tally skips units whose kind is `UnitKind.None`. The demolish path calls `RefundUnrestored(structure, salvage: true)`. `StartRoute` and the lander route command return `UnknownUnit`, `ArrivalBlocked` and `ResourceNotLocal`. The stock tally reads `s.Stock` directly. The docking command in the neighbouring part of the class now reports `UnknownStructure`, `NotOwner`, `InvalidArgument`, `NotRunning`, `ClassTooLarge` and `HangarFull`. So the result codes have been renamed, and this file has to speak the same vocabulary or it drifts apart from the rest.

For the crew count, the placeholder unit kind to skip is now `UnitKind.Generic`. I compare against it in the same way as before, so only real vehicle kinds contribute their `CrewSettlers`. For the refund, the flag on `RefundUnrestored` is now `toProfile`. The demolish path still wants the unrestored portion sent back to the player's profile, so I pass `toProfile: true`. The credit refund line and the settler return via `AssignedOperatingCrew` stay as they are.

For the route commands, a vehicle that is missing, belongs to someone else, or is the wrong kind becomes `InvalidArgument`. That covers a hauler that is not a `GroundHauler` and a unit that is not a lander according to `UnitCatalog.IsLander`. These were already grouped under one code, with no distinction between an unknown id and a wrong kind. That matches how the docking command folds its not-parkable and bad-cargo cases into `InvalidArgument`, and the client panel builds its own wording from state anyway. Picking a wrecked destination core for a hauler is also a bad argument, not an arrival failure, so it returns `InvalidArgument` too. Exporting a resource the system does not trade now returns `NotTraded`, which says exactly what went wrong. I leave `NotOwner`, `OutOfRange` and the loaded/damaged checks alone. The order of checks is unchanged, so a request failing several checks still reports the first one.

The stock tally is the one place with a behaviour edge. Landed stock is now kept in `StockGrams`, which can be null for structures that store nothing. Reading it blindly would throw. I fold a pattern match, `s.StockGrams is { } held`, into the existing condition that already excludes husks and unfinished frames. A structure without stock then still counts toward `count` but adds nothing to `stock`. The per-element scaling stays the same: value times 1000L, divided by `FootprintCells`, with the long multiplication first and integer division.

Other code probably needs the same treatment. The client side already looks for `UnitKind.GroundHauler` rather than `Hauler`. Any caller or test that matches on `UnknownUnit`, `ArrivalBlocked` or `ResourceNotLocal` from these two commands should be checked and moved to the new codes. I also need to confirm whether the client maps result codes to messages, because an entry for `NotTraded` may be needed there.

Tests should pin several things. A wrong-kind or foreign vehicle passed to `StartRoute` or the lander route returns `InvalidArgument` with route id 0. A husk destination for a hauler returns `InvalidArgument`. Exporting an untraded resource returns `NotTraded`. Demolishing still credits half the cost for an intact finished structure and the full cost while still building. A structure with null `StockGrams` neither throws nor adds stock, while stock of 5 on a 4-cell footprint still adds 1250. Generic units should add no crew.